The client cannot read several server replies into typed data: attachment records, the reply of /api/chats.json with a conversation's group id, state and members, and the reply of the members calls. Chat and attachment handling needs these objects, so both replies and attachment records must deserialize cleanly.

The data namespace already has typed reply classes, such as the one holding an MSResponseMessages in ms_response, but nothing models an attachment or the conversation and members replies. I am adding plain classes with public fields named after the JSON keys (filename, content_type, short_url, mlink, preview_url2, size, video_url, group_id, group_state, members), so the deserializer fills them directly without attributes or mapping code. Keeping them as field-only classes matches how the neighbouring reply types appear to be written.

For edge cases, I give the attachment id a default of string.Empty. I also initialize members to an empty List<UserData> in both reply classes, so callers can loop over it when the server leaves the key out. I keep size as a string because I am not sure the server always sends a number. Callers in the connector and the conversation code probably still need to be wired to these types. A test should deserialize sample replies and check that a missing members key gives an empty list rather than null.